The FatturaPA invoices we write carry numbers that the Italian schema does not accept. Amounts, rates and percentages must have exactly two decimals, and quantities and unit or line prices must have two to eight, with a point as the separator. Today a total of 100 may come out as "100", and a computed price may have more decimals than allowed, so the exchange system can reject the file. Every numeric element in the header, withholding, discount, line, summary and payment parts should always be written in the form the schema asks for.

The model classes for the FatturaPA document expose their numbers as plain decimal properties with XmlElement attributes. XmlSerializer writes them by their own scale. A decimal that came from an integer or a calculation is written as "100", "0.1" or "12.3456789012", depending on how it was produced. The schema's Amount2DecimalType and RateType need exactly two decimals, and QuantitaType and Amount8DecimalType need between two and eight. So the same invoice can be valid or invalid depending on how each figure was computed. This affects CapitaleSociale, ImportoTotaleDocumento, ImportoRitenuta, AliquotaRitenuta, Percentuale and Importo of the discount, the line's Quantita, PrezzoUnitario, PrezzoTotale and AliquotaIVA, the summary's AliquotaIVA, ImponibileImporto and Imposta, and ImportoPagamento.

Rounding the values where callers set them would not fix this, because 100.00 rounded to two places is still written as "100" if its scale is zero. I also don't want to rewrite the whole type as IXmlSerializable or post-process the XML text. Instead, I'll keep each decimal property, mark it XmlIgnore so existing code keeps using it, and add a string property beside it under the same element name. The getter formats the decimal and the setter parses it back. A small static helper holds the formatting. Amount uses "0.00" with the invariant culture. Amount8 rounds to eight places and formats with "0.00######", which gives two to eight decimals. Parse accepts a decimal point and a leading sign, also under the invariant culture, so an Italian or other locale on the machine never turns the point into a comma. Negative amounts stay possible, since discounts and credit notes need them.

Element order matters, because XmlSerializer writes members in declaration order. Each string property therefore goes directly after its ignored decimal, so the sequence of elements stays as the schema expects.

The conditional elements need care, because the serializer looks up ShouldSerialize and Specified members by the serialized member's name. CapitaleSociale has a ShouldSerializeCapitaleSociale that leaves out a zero capital. It must be renamed to ShouldSerializeCapitaleSocialeText, or the element would be written as "0.00" every time. Quantita relies on the QuantitaSpecified convention, which will no longer bind once Quantita is ignored. I'll add a ShouldSerializeQuantitaText that returns QuantitaSpecified, so the writing behaviour stays the same. The other numeric elements were always written before and stay that way. I won't add conditions to them here.

On precision, "0.00" rounds a value with more decimals when formatting, so a summary Imposta carried at full precision comes out with two decimals. Amount8's explicit rounding to eight places keeps the optional digits within the limit. Callers still have to make sure that totals match after rounding. This change only fixes the written form, not the arithmetic. Reading a document back goes through Parse. It does not accept thousands separators or exponents, which the schema forbids anyway.

A test should serialize a document built from integer-scaled and long-fraction values and check the exact element text. ImportoTotaleDocumento 100 should give "100.00", AliquotaIVA 22 should give "22.00", Quantita 1 should give "1.00", and a PrezzoUnitario with ten decimals should be cut to eight with trailing zeros dropped down to two. It should run under a comma-decimal culture such as it-IT and check that a point is still used. It should also confirm that a zero CapitaleSociale and an unspecified Quantita are left out, that element order is unchanged, and that deserializing the output gives back the same decimal values.